In the grid control, inserting a column puts its data at the wrong position in the data list whenever the data list has leading entries before the columns. Deleting by data then looks up the wrong column, or throws when the data is missing. Inserting should keep data and columns aligned, and deleting unknown data should just return false.

Right now the insert path calls m_lstData.Insert(insertAt, ...) with the same index it uses for m_columnControls. The data list evidently starts its column-backed entries at m_dataStartIndex, so whenever that offset is non-zero the two lists drift apart. I'll offset the insert by m_dataStartIndex so the data lands next to its column. DeleteData has a similar coupling problem. It takes the index from m_lstData and uses it to index m_columnControls. With the offset, that picks the wrong column. For data that isn't in the list, IndexOf returns -1 and indexing with it throws.

I could subtract m_dataStartIndex in DeleteData, but that still relies on the two lists staying in step. Searching m_columnControls directly for the column whose DataSource equals the target is more robust. Using object.Equals covers a null DataSource, and I return false when nothing matches. Tests should check that an insert in the middle with a non-zero start index keeps the data aligned, that DeleteData removes the matching column, and that deleting unknown data returns false instead of throwing.